Two things go wrong when birth data is saved from this popup. If no war time is entered and the war-time check applies a correction, the stored birth record does not include that correction. If the user is not logged in, the popup sends them to login, but whoever opened the popup never gets a result and is left waiting. Saved charts should carry the corrected time, and the caller should be able to show the popup again once login is done.

When both pkrWtHours and pkrWtMin are at index 0, the save path calls chkWartime(), which may adjust bd. Nothing writes bd back to Application.Current.Properties["bd"] afterwards. Other pages read that key, for example bdnew when it returns from the file list, so they probably see the record without the correction. I will serialize bd into "bd" right after chkWartime() returns. That keeps the fix inside this branch rather than changing chkWartime itself. I still need to check that no later write in the method overwrites "bd" with an older copy.

In the not-logged-in branch, the popup pushes loginuser(true) and pops itself, but taskCompletionSource is never completed, so the caller's await never finishes. Setting the result to "Save" lets the caller reopen the popup after login. SetResult throws if the task has already completed, so I need to confirm no other path in the method completes it before this point. The usings for Languagedll, ConfigFile and SkiaSharp look unused and can go, provided the file still compiles without them. Tests should check two things: a zero war time saves the corrected bd under "bd", and the login path completes the task with "Save".